The network-editing views call the simulation and route services through method names that no longer match what those services expose or what the calls return. Lookups of lane positions along a bus route, of the lane under a point on a link, and the creation and application of priority rules all go through the old names, and elsewhere in the views some helpers still carry unclear names. These views should call the services by their current names, and the deferred priority-rule step should read the same way as the other deferred editor commands. Behaviour must stay unchanged.

Right now the route-state refresh fills routeState.StopTuples from GetRouteNetwork().GetRouteStops(points, end_dist), mapped through CreateLinkTuple with nulls filtered out. Two separate places resolve a lane with SimulationService.GetLaneIndex: the lane-segment hit test, which first rejects points whose lateral offset is more than half the connector's lane width plus 0.3, and the link-position lookup. The priority path builds a rule with vissim.CreatePriorityRuleRef and hands it to vissim.ApplyPriorityRule. With a rule factory present, that call runs in a lambda passed to Dispatcher.BeginInvoke.

The service surface is being renamed across the project. The neighbouring views already move to FindRoute, MoveTravelTimeEndpoint, CreateConnectorBundle, CreateProjection, and a single Apply overload set, in place of names such as mqh. So this file has to follow. GetRouteStops becomes GetLanePositions, which fits better because the result is a set of positions that CreateLinkTuple turns into tuples. GetLaneIndex becomes GetLaneAt. CreatePriorityRuleRef becomes CreatePriorityRule. ApplyPriorityRule becomes vissim.Apply.

For the deferred branch I could keep the lambda and only rename the call inside it. Instead I plan to put that work in a small PriorityRuleCommand that holds Owner, PendingLink and Service, and to dispatch its LoadPriorityRule. That matches the capture-scope and state objects the sibling views use, such as CommitPointsState and the parking-lot and detector scopes. Another changed file also shows a class calling Owner.ApplyPriorityResult(Service.Apply(rule)), which is probably the command's body. One thing still needs a look: the old lambda passed GetRuleFactory() into ApplyPriorityRule, so LoadPriorityRule has to pass the factory to Apply as well. It should probably read it when the command runs, as the old lambda did, and not take a copy when the command is built. I also need to check that pendingLinkRef is still set and that RefreshOverlay runs before the dispatch.

Nothing should change in behaviour. The lateral-offset bound, the null filtering of stop tuples, and the bus status text that uses the stop count all stay as they are. A test should confirm three things. The stop count reported for a route is the same as before. Lane lookup at a point gives the same index. A priority rule applied with and without a rule factory ends in the same ApplyPriorityResult outcome, and the factory path still runs asynchronously after the overlay refresh.